Launching the reporting program fails or misbehaves on Mono/Linux. The configured program path uses Windows backslashes, and Mono strips backslashes out of the command-line arguments. The reporting app should start from its own folder under Mono and receive its arguments exactly as written, just as it does on Windows.

This method currently takes the path from GetWTReportingAppPath as it is, sets the working directory to Path.GetDirectoryName of that path, passes GetWTReportingCmdLine as Arguments, and starts the process with the default UseShellExecute. On Unix a path written with backslashes is neither a valid file name nor split correctly by GetDirectoryName. Mono also splits the argument string the way a Unix shell does, so every backslash in a database or config path escapes the next character and is lost. The fix is to convert the separators in the app path to Path.DirectorySeparatorChar and, only when Mono.Runtime is present, double the backslashes in the arguments. Windows must stay untouched, so the doubling depends on Mono.Runtime being present and not on the OS.

I also set UseShellExecute to false so the file is run directly and not handed to a shell. WTReportingAppLauncher repeats the same logic in its own copy. I am removing that copy and having it call WTReportingUtil.LaunchWTReportingApp, so the fix lives in one place. A test should check that under Mono a path like C:\cfg\x reaches the child process with its backslashes intact, and that on .NET the arguments are passed unchanged.